The resource detection script is hard to read because of vague variable names. The saved copies of the detection radius and layer mask are called "temp…", although they are the lasting base values that turning auto-loot off restores. The nearest-resource search uses "tempTarget", and the collectable components are held in variables named c, col and coll, so the two target-selection paths are hard to follow. I want these renamed to say what each value is. Behaviour in game must not change at all: same radius and mask handling, same target choice, same highlight and tool button.

The detector reads playerDetectResourceRadius from the player stats at startup and saves a copy in tempRadius. After the highlight canvas is instantiated, it also saves the serialized mask in tempMask. The auto-loot switch sets radius to that saved value times 150 and widens the mask to the Resource and TechResource layers. AutoLootOff copies both saved values back. So these fields are not temporary at all. They are the baseline the component always returns to, and the "temp" prefix points a reader the wrong way. I'll call them baseRadius and baseMask, which fits the existing comment about a base radius of 6 becoming 900.

Both detection paths also start from a local tempTarget. It is seeded with the current resource if that resource is still active and still on a layer in the mask, and otherwise with the first hit. A candidate replaces it only when it is closer by more than deltaDistance. That variable is really the running closest target, so closestTarget is the honest name. The collectable components have three different terse names. In the second path, c is the component of the candidate being tested, so I'll call it candidate. col is the component of the winning target that is checked again for inventory space, so it becomes closestCollectable. coll appears in both highlight blocks and reads the required instrument type and canvasScaler from the current resource, so it becomes collectable.

I'm only renaming; I'm not extracting the duplicated tool-button mapping into a helper, even though both paths repeat the same Hand/Axe/Hoe/Pickaxe chain. A rename keeps the review trivial and the behaviour exactly the same. Merging the blocks can come later as its own change. For the same reason I'm leaving the logic untouched, including the order in which collectable is dereferenced before its null check. That order probably deserves a separate fix, not one hidden inside a naming change.

On risk: tempRadius and tempMask are private and carry no SerializeField attribute, so Unity should not be storing them in scenes or prefabs. Renaming them should not lose any inspector data. The public radius and mask fields, which are serialized, keep their names. The other names are locals. I still need to search the project for any reflection or string-based access to these fields, though that seems unlikely for private members. Each local is declared within one of the two branches, so the new names cannot clash. The new field names also need to avoid colliding with anything declared elsewhere in the class.

Everything that references the old names lives in this file: Start, the auto-loot on and off methods, and the two detection branches. All of those references have to move together, or the class won't compile. Comments that mention the radius being "kept" or "restored" stay accurate as they are.

A test should show that nothing changed. Turning auto-loot on should set radius to 150 times the starting radius and the mask to the two resource layers. Turning it off should restore the original radius and mask exactly. Target hysteresis should still hold: a current target at 3.4 is kept against a candidate at 3.0 when deltaDistance allows. In the inventory-aware path, a closer candidate should be skipped when CanCollectLoot or CanCollectResource fails, while a layer 13 resource is still accepted. Each tool type should still map to the Iron button.